The criteria tests exercise only part of what the criteria and profiling managers do, so a regression in several real paths would go unnoticed. Nothing checks that hybrid elements can be narrowed to one campaign, that a "not in list" hybrid is resolved within a sample, that sample and send-out reminders pick only the due, matching panelists, or that the quota monitor counts matching completes. City lists, internal fields such as age and gender, and cell-by-cell quota sampling are untested too. Existing tests also derive campaign ids from market ids, which risks cross-test collisions. Cover these paths with isolated data.

The helper that registers a test panelist calls PanelistCampaignSave and reads only the PanelistId entry from the key/value list it returns. It throws away the PanelistCampaignId entry, which is the id of the panelist's link to the campaign. A send-out reminder test has to mark one recipient's email as opened, and IsEmailOpenedUpdatePE takes that link id. So the helper needs to return both ids. I'll put the registration itself into a method that returns a named tuple. The existing Panelist overload stays and just returns the PanelistId half, so its current callers don't change.

Campaign ids are currently built as 900000 + Crit.Market(). That ties a campaign to a market and could probably overlap with ids used by other tests or other data. I'll add a small helper that draws a campaign id from the class's shared random under a lock, in a range starting at one million. Tests that link panelists to a campaign then each get one of their own. The sample-criteria test switches to it.

In the hybrid test I register "both" and "catOnly" against the test's campaign. Passing that campaign to HybrideCriteriaExpressionElementsGet should narrow each element to campaign members. The kids element should hold only "both", and the Cat element should hold "both" and "catOnly". I also add a "not in list Dog" hybrid and look it up through PanelistByCriteriaGet with the sample id. That group should be resolved as a whole within the sample's market. Expected result: "both" and "catOnly". "kidsOnly" has Dog, and "elsewhere" is in another market.

The reminder test has the most moving parts, because the manager reads HTTP session keys. I start a TestHttpContext and set IsReminderPanelistFilter, ProjectQuotaType and SendOutReminder. Four panelists are registered, three with kids above 3. Three of them are invited to the sample, including "d", whose answer doesn't match. "b" is marked complete with status 3 through ProjectStatusupdate. The set of panelists under test is:
- a: invited and matching.
- b: invited and matching, but complete.
- c: matching, but never invited to the sample.
- d: invited, but not matching.

With no filter, the result should be the three matching panelists. With the sample-reminder filter, only "a" should remain, at both project levels 0 and 1. For send-out reminders, all four receive an ad hoc send-out, and "c" is marked as having opened it. The result should then be "a" and "b": "c" opened, and "d" doesn't match. The quota monitor should count only the complete "b", both by sample and by project.

For cities and internal fields, I create panelists in one market plus a Pune panelist in another market. Checks:
- PanelistByCitiesGet with "Pune, Mumbai" should return the two in-market panelists from those cities.
- Age between 30 and 70 should return "pune" and "mumbai".
- The gender internal-field lookup should return the two women, with the Gender column filled on each row.
- Saving age as sample criteria should read back with question text "Age" and the same panelists.

For quota sampling, two panelists go into each of four gender/region cells. Then the test walks BindExpressionTable, ValidateFinalExpression, PanelistByIdsGet, GetCombinationTabel and DrawSamplePanelists. It checks that all eight are eligible, that every fact has IsBucketIncluded 2, and that a limit of 3 returns three facts. The quota table should give four cells, and a draw of four should land exactly one panelist per cell.